The avatar and hero-portrait loading code in ReportMailBattlePartyBlock uses placeholder local names such as `text` and `value`. This makes the methods harder to read than they need to be. One variable holds the player's photo path, another holds a hero skin icon path, and the names give no hint of either. Please give these locals names that say what they hold. The point is that anyone reviewing or changing the avatar logic can follow it at a glance. Runtime behaviour must stay exactly the same.

The user avatar method takes `_user.Photo` into a local called `text`. It falls back to "GUI/Avatars/avatar_0" when that is empty. If the path contains "http", it hands the path to `Helper.GetUserFBAvatar` with `AvatarProperty`. Otherwise it loads a `Texture2D` from Resources. The hero method starts another `text` as an empty string and tries to fill it from `Core.Game.Dictionary.HeroSkins` through an out variable named `value`. When the path is non-empty, it unloads any cached copy and loads the texture into `HeroAvatar`. Both methods reuse the same generic name for two different kinds of path, and `value` says nothing about holding a `HeroSkin`.

I'm renaming `text` to `photoPath` in the first method. In the second, `text` becomes `iconPath` and `value` becomes `heroSkin`, the same name the other hero-skin lookups in this batch use. I'm keeping this to local renames rather than pulling the shared "look up skin icon" logic into a helper. Other places read the skin's Icon or Model and handle misses differently. For example, NewHeroLevelPanel compares against a cached path, and HeroEquipmentBlock keeps the previous image. Merging them would change behaviour, which this task rules out. The empty-path guard, the "http" substring check, and the unload-before-load order all stay untouched, even though they have quirks of their own.

Every use has to be updated together, including the path argument passed to `Bundles.Textures.Load` after the waiter initialiser. Missing it would fail to compile rather than misbehave, so the build is the main check. A regression test should still pin down the behaviour. An empty `Photo` loads the default avatar resource. An "http" photo goes down the remote path. A missing skin id leaves `HeroAvatar` unset. A known skin loads its Icon.